Plugin registrations across the CRM plugins identify their pipeline stage by bare numbers like 10, 20 and 40. Readers must remember what each number means, and some files carry comments just to explain them. Registrations should name the stage they run in so intent is clear at a glance.

In GlobalPlugin's constructor, both custom-message handlers, esl_cloneentity and esl_FetchSharePointDocuments, are registered with the literal 40 as the first tuple element. The other plugins repeat the same pattern with 10, 20 and 40, and a few carry comments explaining what each stage means. I want named values instead, so I'll point every registration at shared constants on a Constants class: PRE_VALIDATION, PRE_OPERATION and POST_OPERATION. I still need to check whether Constants already exists and whether it already defines these. An enum would also read well, but the tuple's first element is typed int. Int constants slot in with no change to the RegisteredEvents signature or to the base dispatch that compares stages.

The values must stay exactly 10, 20 and 40, or registrations silently stop matching the pipeline stage the platform reports. Here both entries map 40 to POST_OPERATION, so behaviour stays the same. I'll sweep the remaining plugins the same way so no bare stage numbers remain. A small test should pin down the constant values and confirm GlobalPlugin still registers both messages at stage 40.